The BackupBeforeUninstall custom actions across the Omnia setup libraries (signal groups, APM adapter, workflow manager, Omnia server, core managers, travel time, SNAPS, HERE, WCM, Survision, TomTom, SCATS and others) each call GetInstallationType with a local flag. That flag has a different, often misleading name in nearly every file: bDirInRegistry, bCreateBackup, bTestTheScript, bCreateFolderOnRoot, and so on. Anyone reading one of these methods cannot tell what the flag means or that it is the same concept everywhere. The flag should have one consistent name that says what it stands for, with no change in behaviour.

Every backup-before-uninstall method follows the same shape. It declares a local bool set to false and passes it to GetInstallationType. If the result is not InstallationType.NEW_INSTALLATION, it logs and performs the backup. Then, if the flag is false, it moves the component's custom-action log files from OSP.TargetDir under Installer into the backup folder. In this file, OmniaSignalGroups_BackupBeforeUninstall, OmniaAPMAdapter_BackupBeforeUninstall and OmniaWorkFlowManager_BackupBeforeUninstall call the flag bDirInRegistry. Sibling files call the same thing bCreateBackup, bTestTheScript, bCreateFolderOnRoot, bOmniaServerInfoBackupNotNeeded and bOmniaCoreInfoBackupNotNeeded. Those names suggest different meanings, and some of them read backwards, so a guard like "if not bCreateBackup, move the logs into the backup" is confusing to read.

I am settling on bNewInstall for all of them. It lines up with the NEW_INSTALLATION value that GetInstallationType is being asked about, and it is the same concept in each method. The flag is passed to GetInstallationType as an argument. I could consider removing the flag or reworking GetInstallationType's signature. That would reach into the shared helper and every caller's logic, though, and it belongs to a separate decision. For now I only want the names to agree.

This is a pure rename of a local variable in each method, so behaviour stays the same. The initial value stays false, the call stays the same, the NEW_INSTALLATION comparison stays the same, and the negated guard around the log move stays the same. The calls pass the bool with no ref or out, so as written the local probably stays false and the log-move branch always runs. Whether GetInstallationType is meant to report back through that parameter still needs a look in the helper itself, but I am not changing that here. I have to be careful to rename both the declaration and the guard in every method, including the other files, so nothing is left referring to an old name. The compiler will catch a missed use, but not a method that was skipped entirely, so I will search for every GetInstallationType caller.

Because nothing observable changes, a test mostly guards against regressions. For an existing installation, each backup method should still produce the backup and move that component's *_ log files from its Installer custom-actions folder into the backup directory. For a new installation, no backup should be taken.